The document and inbox file downloads on this page return a file to any signed-in user who knows its hash or id, even when the lists would hide it from them. The page also acts on any non-empty page action. Downloads should follow the same rights as the lists.

Today the inbox download looks up the file by hash through Inbox.Rn.inboxFiles.Get_ByHash and streams it without asking userRights. The document download only stops when Get_Key returns a new row. Both decide by identifier alone. I want to return the empty StringAdd early on a failed rights check. For the inbox, that means the "inbox" right that gates the inbox folder in the lists. For documents, it means AllowView on the row, the same check the document grid uses. Reusing those checks keeps the download and the list in step, rather than adding a separate rule for files. The document check fits into the existing IsNewRow guard.

ProcessPageParameter currently runs whenever PageAction is non-empty. I'll narrow it to values starting with "Action_", and do the same in the other pages that use this pattern, so the rule is the same everywhere. I still need to confirm that every real action name carries that prefix, or working buttons will stop doing anything. Tests should cover these cases: a user without the inbox right gets nothing for a valid hash, a user without view rights gets nothing for a valid doc id, an unknown id still returns empty, and a non-prefixed page action does nothing.